Some parameter names in the tutorial step code are misspelled or misleading. The draw callbacks take "handIdex", and the helper that looks up a player's table card calls its index "handIndex". Rename them so each name says what it indexes and is spelled correctly. Readers and callers should not be misled, and behaviour should not change.

OnPlayerCardDrawn and OnOpponentCardDrawn each take an int called handIdex, which is a typo. Neither body reads it: both only check their flag, clear it and call GoToNextStep. GetPlayerTableCardName is worse. It indexes Player.Table but calls its parameter handIndex, probably copied from the hand-card helper just above it, which does index Player.Hand. Anyone reading the signature would think it takes a hand position.

I'll rename the two draw parameters to handIndex and the table helper's parameter to tableIndex. I'm keeping the parameters rather than dropping the unused ones, because the draw callbacks probably have to match a signature they are registered or overridden against. Positional calls don't care about parameter names. Named-argument calls would break, so I still need to search subclasses for calls that pass handIndex: to GetPlayerTableCardName or handIdex: to the draw callbacks. Behaviour is unchanged, so the existing tests cover this and no new test is needed.